When the NTP server is unreachable or stops answering after an earlier successful query, the online time check does not report the -1 error result that a failed connect gives. It should report -1 rather than anything derived from the previous reply, so callers can tell "no server" from a real time.

Today the receive args are wired so that completion goes straight into ParseTimeResponse. That happens both through the Completed event and through the synchronous path when ReceiveAsync returns false. ParseTimeResponse never looks at SocketError. A failed receive, such as a refused port or a reset, is therefore parsed as though a reply had arrived. The receive buffer is reused across checks, so after one honest reply a later failure can probably surface that earlier reply's timestamp instead of an error.

I'll route both receive paths through a small handler. It checks e.SocketError, raises ServerTimeReceived(-1) on failure (the same result a failed connect gives), and otherwise hands off to ParseTimeResponse unchanged. I prefer this to putting the check inside ParseTimeResponse because it keeps parsing separate from transport errors. The test should query a live responder first, then the same port after the responder is gone. It should expect exactly -1, with the failure counted and no detection raised.